When the screen looks up the active work order for a stock code, it filters by an order number kept from an earlier selection, not the one in the order number box. If that value is empty or stale, the wrong work order, or none, comes back. The lookup should use the order shown on screen.

Right now the work-order query against ZZZ_ISEMIRLERI takes AKTIF=1 and STOKKODU=@stokKodu, plus whatever siparisKosulu adds. It binds @siparisNo from secilenSiparisNumarasiNedir, falling back to an empty string. That field only reflects what was last picked. If the user types or changes the number in txtSiparisNo, the query still binds the old or empty value. Any order condition in siparisKosulu then matches the wrong order, or nothing, and the ISEMRINO, PARTINO and BIRIMNO read back no longer fit the screen. I bind txtSiparisNo.Text directly, so the query uses what the operator sees. TextBox.Text is not null, so the null fallback is no longer needed.

I still need to check how siparisKosulu is built. If it decides from secilenSiparisNumarasiNedir whether to add the order filter, the condition and the parameter could disagree, so both should probably key off the same value. Surrounding whitespace in the box would also stop a match, which is worth a look. A test should type an order number without going through the selection and confirm the work order for that order and stock code is the one picked. It should also change the box after a selection and confirm the new number wins.